The HardwareCommands enum carries two members for the same reset-configuration command: ResetConfiguration (273) and Reset_Configuration (275). Callers disagree on which one they send and which one they match. The duplicate should go, so that every sender and every communicator uses the one reset command and a reset always reaches the controller.

Today the Mercury communicator matches HardwareCommands.ResetConfiguration in three switch statements. One is in the elevator branch that calls _GetSioCmnd. Another fetches controllersDeviceNumbers via MercuryCardsOnControllers_GetControllersToDownload. The last sends the command to the controller straight away. In each of them it is grouped with DeviceDownload and DeleteController. Because the enum holds both 273 and 275, a message sent as Reset_Configuration falls through these cases. Once ResetConfiguration (273) is dropped from the enum, these references stop compiling, so all three cases must switch to Reset_Configuration. I am keeping 275 and not renumbering, because Reset_Configuration is the member that stays in the enum. Any stored or serialized value of 273 probably needs a check.

Other places need the same treatment. Senders and tests that build CommandMessage with the old member must use the new one, such as the ControllerManager test that sends commands for companies 1 and 3. The other communicators' switches also need a pass. A test should show that a Reset_Configuration command for a Mercury controller or elevator follows the download path, just as DeviceDownload does.